The sensor-table editor crashes in two situations. One is saving values when no device is connected. The other is pressing any of the edit buttons (PPM, Ro, R, temperature, R/Ro) while the preview grid holds fewer rows than the table needs, for example before it has been filled. In both cases a null reference or an out-of-range row index throws an exception instead of the action doing nothing. These actions should fail quietly. With no device, the write should report failure rather than throw. With an incomplete grid, pressing an edit button should leave everything unchanged.

WriteElement calls Device.FindParamViaCMI right away, so a null Device throws before the text is even parsed. Its summary already promises to return false without writing when the text fails to parse, and callers probably treat false as "not written." The simplest fix is to return false early when Device is null and add that case to the summary. Making the write path tolerate a missing device, or hiding the buttons, would be a bigger change and would not protect any caller that reaches WriteElement another way.

The five edit handlers each take dataGridViewPreview and index fixed rows directly. These include g.Rows[1].Cells[5] in buttonPpmEdits_Click, g.Rows[0].Cells[3] in buttonRoEdits_Click, and g.Rows[0].Cells[1] in buttonT_Edits_Click, and the rest of each handler goes on to other rows of Table. If the grid has not been built yet, or has fewer rows than the table, the row indexer throws. I'll put one guard at the top of each handler: return when g.Rows.Count is less than TableEntries. That constant is already the table size, so comparing against it covers every row the handler may touch. I won't wrap the bodies in try/catch, because that would hide real parse-path bugs and could leave Table half-updated.

This guard only checks the row count. It does nothing about a null cell Value, where .ToString() would still throw, and it leaves the existing TryParse-zeroes-the-field behaviour described in the comments untouched. Those are separate problems that I'm not addressing here. The guard also returns before any Table field is assigned, so an early exit leaves the model and the grid as they were. The check is "less than," so a grid with exactly TableEntries rows still proceeds. One thing still needs a look: whether the grid can carry an extra new-row placeholder that inflates the count. If it can, the guard is lenient but still prevents the crash.

Tests should cover three cases. WriteElement returns false with Device null and makes no call. Each edit button, with an empty or short grid, returns without an exception and leaves Table values unchanged. With a full grid, the existing behaviour still works.